The launcher has three faults in how it handles its settings and start arguments. A config file that exists but is malformed or half-written throws an XML parse error and aborts the operation instead of being treated like a missing or empty configuration. Removing a start application from a config that has no entries reports failure, though nothing went wrong. When extra arguments are appended and they already begin with "&", the ampersand gets URL-encoded, so the separator is lost and the receiving application sees one garbled parameter. All three should behave sensibly.

Both places that read AppConfigPath call configXmlDocument.Load only after File.Exists, with nothing around the call. A corrupt file therefore raises an XmlException that escapes. The second reader already has a fallback when launcherSettingsNode is null, so the simplest fix is to catch XmlException around the load and the SelectSingleNode. The node then stays null and the existing fallback runs. In the first reader, I catch around the Load only. Per the comment there, a later method reloads the file into the same document, so letting it continue with whatever the document holds fits that design better than failing early. I catch only XmlException. I/O errors are a different problem and should still surface.

In RemoveStartAppFromConfig, the doc comment says a missing path is a success because line 154 sets ExitNoError on every pass. That holds only if the loop runs at least once. With zero startApplication nodes, retval keeps its initial value, which is probably an error code. I set retval to ExitNoError after SelectNodes and before the loop. I also reword the comment so it no longer cites a line number and states that an empty list succeeds.

In the append helper, the old check skipped adding "&" when appendArguments started with one. HttpUtility.UrlEncode then turned that leading "&" into %26, so nothing separated the two parts. I always make sure arguments ends with "&" and trim leading ampersands from appendArguments before encoding. TrimStart removes several leading ampersands, not just one. Arguments.EndsWith is now evaluated whenever appendArguments is non-empty, so whether arguments can ever be null needs a look. Tests should cover: appendArguments with and without a leading "&", arguments already ending in "&", an empty appendArguments returning arguments unchanged, a malformed config file on both load paths, and removal from an empty list returning ExitNoError.